Live debugging against the emulator does not show the program's values. When the project is compiled and Debug › Start is run, block outputs never get their debug values, the watch list never receives the watched variable, and a live trend log gets no samples. Debugging should show all three, keep the session going until Debug › Stop, and raise no error dialogs. This matters because live debugging is how users check a running program.

In the IP platform code, the program code path is built from the device template's "ProgramCode" file component through DeviceFileComponent.FormatParameters. The variable list gets only the root resolution id. The comment next to my fix says the sent program's path, from IPProgramOutput, is also formatted with the program object's instance. So the path the debugger formats probably does not match the one the program was sent under, and debugging reads the wrong program and gets no values. The fix is to add DeviceFileComponentFormatParameter.ProgramInstance to the variable list, using IPConfigurationAnalyzer.ProgramObjectInstanceId as a string. That mirrors the output side. It is better than hard-coding or reworking the template path, which would only move the mismatch elsewhere. The other places that format "ProgramCode" paths still need a look.

The test in EmulatorJobsTests has to exercise the whole live flow. It builds the add program, links its output to a Monitor whose watch variable is "Sum" and to a LiveTrendLog, compiles, and starts debugging. Then it waits up to 30 for three things: the block's debug point value to be 7.75, the watch point's LastValueReceived to be 7.75, and the trend to have received 7.75. It waits a little longer to check that the debugger stays active, stops it, and checks that it is inactive and that no dialogs appeared. If the wait fails, the dialogs are the failure message.